SetStepOne in the borings command crashes when the command runs without an MDI parent. It touches mMdiParent's model cache before it checks for null. When there is no parent, the method should return quietly. When there is a parent, picking should still be set up as it is today.

Right now SetStepOne writes mPickTyp = PT_FREE and an mUnPickFilter of 600, 41000 and 41010 through mMdiParent.D3DModelCache.mParameter. Only after that does it test mMdiParent for null. So the guard cannot work: a null parent throws a NullReferenceException on the first line, and the early return is never reached. The summary comment even claims both values get written before the check, which cannot happen when the parent is null.

The fix is to put the null check first and move the two assignments after it. They then run before ClearBoxes, RefreshBoxes and mStep = 1, just as before, and the order of work with a parent does not change. I'll rewrite the summary to match. A test should pin down two cases. With a null mMdiParent, SetStepOne returns without throwing and leaves mStep alone. With a parent, the pick type and filter are set, and mStep becomes 1.